The assignment dialogs should close with OK only after every check has passed. Today OK is the default result, and each failed check has to undo it. Any path that misses that reset, such as an error partway through, can close the dialog as if it were accepted.

In PlaylistAssignment, btnOK's click handler leans on the button's own OK result. Each failed check (for example "No player selected." or "No playlist selected.") shows a message and sets Me.DialogResult to None to keep the form open. Acceptance is therefore the default, and refusal depends on every branch remembering the reset. If the Try block throws before a check finishes, the result is probably still OK. I would rather have the form reach OK only by passing all checks. So I set Me.DialogResult to OK as the last statement inside the Try, after the final check. This is simpler than adding more None resets to every exit path.

The same handler pattern is in VideoSignalAssignment, TickerAssignment, MMSAssignment and frmTelevisionOptions, so they get the same treatment. The days-of-week check in VideoSignalAssignment also needs a Return, or it would fall through to OK. The comments describing the old reliance on btnOK should be updated. Whether each btnOK's designer DialogResult should be cleared still needs a look. The test should show the dialog modally and confirm the following:
- a first OK with no playlist gives "No playlist selected." and leaves the dialog open;
- a valid second OK makes ShowDialog return OK with the expected assignment.